Each time the device orientation changes, the character camera component creates a fresh render texture for the camera. It never frees the old one. Over repeated rotations, and after the component is destroyed, GPU memory keeps growing. Textures that are no longer used should be released. Listeners of the texture-change event must still receive a valid texture.

Right now the orientation handler assigns `_camera.targetTexture = new RenderTexture(...)` with landscape- or portrait-sized dimensions and a 24-bit depth buffer. It then invokes `OnRenderTextureChanged`. The previous texture is simply dropped. Unity doesn't garbage-collect native render texture memory, so every rotation leaks one. The component also never cleans up the last texture on destroy.

I'll track the texture this component created in a field rather than trusting `_camera.targetTexture`. The camera's target might have been assigned elsewhere, for example in the inspector, and I must not destroy a texture I don't own. Ordering matters: I create and assign the new texture and notify listeners first, then release the old one. That way subscribers, probably UI RawImages, switch over before the previous texture disappears. On destroy, I clear the camera's target only if it still points at my texture, guarding against a destroyed camera, and then call `Release` and `Destroy`.

A test should rotate several times and check that earlier textures are destroyed while the current one stays valid. It should also check that destroying the component frees the last texture and leaves a foreign target texture alone.